When the player comes back to the map after winning the last island of a segment, the zeppelin flies on into the next segment. That segment is not yet counted as reached, so the restricted map scroll stops at the edge of the old segments and the zeppelin ends up off screen. The map should follow the zeppelin into the segment it is flying into, so it stays inside the visible screen area. For example, after winning Island_5 the zeppelin moves to Island_6, and it should still be in view.

Today scrollMap works out the shift that would centre the target. When restrictWithinReachedMap is set, it clamps that shift to the bounds that reachedMapBounds returns. That method walks Map.manager.scrollLimiters and skips any segment whose GameObject is not activeSelf. It then grows min and max over the bounds of the rest. A segment only turns active once the zeppelin has arrived in it. So while the zeppelin heads for Island_6, the new segment is still inactive and is left out. The clamp then keeps the screen inside the old segments, and the target can end up outside the screen.

The cleanest fix is to pass the target's point, already in the panel's parent space, into reachedMapBounds. A segment then also counts when its calculated bounds contain that point in x and y. So I compute the bounds for every limiter before the active check, and the skip applies only when a segment is both inactive and does not hold the target. Another option is to activate the segment early, but that would change what the map shows, and showing it is probably toggleMapSegments' job. Widening the rule only for the scroll clamp keeps the change small. The containment test uses inclusive comparisons, so a target exactly on a segment edge counts for that segment. z is ignored, as it is for the shift. scrollMap already computes the target's local point, so I keep it in a variable and reuse it for both the shift and the bounds.

A test should win Island_5 and close the shop. It should then check that the zeppelin's island is Island_6 and that the zeppelin's position lies within the screen's half-width and half-height. The Facebook prompt for Island_6 should also appear.